The TradeWorkspaceForm partial class still declares the mode-3 trend-direction checkboxes and the value and distance tolerance spinners, and the same fields also appear in another partial file. Remove this leftover state, and a no-longer-needed using, so the form holds only members it actually uses.

This partial file declares seven fields: _mode3TrendYonYonuCheckBox, _mode3TrendYonSayacCheckBox, _mode3TrendYonCizgiCheckBox, _mode3TrendYonHistogramCheckBox, _mode3TrendYonModelCheckBox, _mode3ValueToleranceUpDown and _mode3DistanceToleranceUpDown. Another partial file of the same class declares the same seven. Fields repeated across partials of one class conflict, and the mode-3 similarity criteria UI they belong to is being retired. Keeping one copy would only preserve dead state, so I delete both copies. I also drop the similarity host, grid, buttons, status label and criterion dictionaries in the other partials, along with Mode2PerformanceVisibleRowCount. The dropdown fields and the popup drag and dismiss state stay.

The using for ideal.Core probably has no users left in this file, but I need to confirm that no remaining type here comes from it. The real check is the build: every reference to the removed members must be gone from all partials. The test that matters is that the project compiles and the mode-3 dropdowns still open and close.